In MainStoryUiUnit, the local variable that holds an item id from mapData.itemids is named itemIdx. The name suggests a position in the array, but the value is an item id used as a key into itemTable. Rename it so readers don't mistake it for a loop index.

Inside the loop, the code reads mapData.itemids[i] into a local. It treats -1 as an empty slot. For any other value, it loads an ItemIconUI, and the load callback looks up itemTable with that value. The value is an item id. The comment above it says so, and itemTable is keyed by it. The name itemIdx reads like a positional index, which is easy to confuse with i. That confusion could lead someone to index itemTable with the wrong variable.

I'm only renaming the local to itemId, in its declaration, the -1 check, and the itemTable lookup inside the lambda. Behaviour stays the same. The variable is still declared inside the loop body, so each callback captures its own copy, and I'm keeping that. The existing comment already says "item id", so it fits the new name without edits. The variable is local, so nothing else needs to change, and no new test is needed beyond confirming the icons still set up the same way.